When a photo component is given a new image address while a previous download is still in progress, the earlier download finishes against the wrong address. It looks up and clears the callback entry for the newer URL and decides whether to save based on the newer setting. The first image's entry is left behind and its callbacks never fire. Each download should complete, notify and clean up for the address it was started with, and its request should be released afterwards.

LoadTexture reads the instance fields _url and _bSave after yielding on the WWW request. If SetImgURL runs again during that wait, those fields now hold the newer request's values. The first coroutine then reads loadURLDic[_url] for the new address. It runs the new address's callbacks with the old texture and removes the new entry, and the old entry stays in loadURLDic forever. The error branch removes the wrong key in the same way, and the save decision follows whichever _bSave is current. The fix is to copy _url and _bSave into locals at the start of the coroutine, before the yield, and use those locals everywhere afterwards. A per-call parameter would also work, but copying locally keeps the StartCoroutine call site as it is.

The StopCoroutine(_loadFunc) at the end is pointless once the coroutine is about to return. It could also target a newer coroutine if _loadFunc has been reassigned, so I drop it. Instead I dispose the WWW on both the success and error paths so the request is released. A test should set two URLs back to back, pump once, and check that loadURLDic is empty and that story data exists for both addresses.